Calls to Win32 functions such as DeleteFileW, GetFileAttributesW, MoveFileW, CreateFileW, ReadFile and CloseHandle go through a container called Module1. That name says nothing about what it holds, and it makes the IOSystem code hard to read and maintain. The native entry points should sit behind one clearly named place, and file delete, exists and move should keep working as they do today.

In this file, the delete, existence and move helpers each marshal the extended path with Marshal.StringToHGlobalUni. They pass the raw char pointer to Module1.DeleteFileW, Module1.GetFileAttributesW or Module1.MoveFileW, free the buffer, and turn the result into a bool. The exists check treats uint.MaxValue as failure and masks 0x10 to reject directories. None of that logic needs to change. The only problem is the owner of those P/Invoke declarations. The name Module1 gives no hint that it holds native Win32 and CRT imports such as malloc and free. I'm moving the declarations into a class named NativeMethods, which is the usual convention for this. Every call site then says what it calls. I'm not wrapping the calls in managed helpers, because that would change behaviour around pointer handling and error reporting.

The rename has to be done across the whole IOSystem namespace in one pass. Other files call CreateFileW, ReadFile, WriteFile, GetFileSizeEx, SetEndOfFile, GetLastError, RegisterDeviceNotificationW, UnregisterDeviceNotification, CloseHandle, malloc and free on Module1. One leftover reference would break the build. The new class has to keep the same signatures, including SetLastError where GetLastError is relied on, such as the disk-full check that compares against 112. Tests should show that delete, exists on a file versus a directory, and move still return the same results for both long and normal paths.